The admin form's toolbar image loop still calls `ToolbarPic` on the custom-methods object. Implementations now expose their toolbar pictures through `PLLIB.ICustomMethods.Item`, so the form should fetch them there. That keeps the toolbar icons loading for each method call.

Right now the loop over `strMethodCalls` in frmIxsaNixAdmin checks whether `imgToolbar` already holds the key. If it does not, it asks `ocm.ToolbarPic(key)` for a picture. When that is not Nothing, it converts the picture with `IPictureDispToImage` inside a Using block and adds it to the image list. In the classes being reworked, `ToolbarPic` is now declared as implementing `PLLIB.ICustomMethods.Item`, not `IBrowsable.ToolbarPic` or `ISignalUI.ToolbarPic`. If `ocm` is typed as `ICustomMethods`, the interface member is `Item`, so the form has to call `ocm.Item(...)`. That is probably the cause, but I still need to check the declared type of `ocm`.

The fix is small. I replace both calls, the Nothing check and the conversion argument, so they stay in step. The caching by key and the disposal stay as they are. The implementations swallow errors and return Nothing for unknown keys, so the Nothing guard is still needed. I also want to search for other callers of `ToolbarPic` through the interface. A test should confirm that a key with an icon gets added once, and that a key without one adds nothing and raises no error.